The leave-record UI test is flaky: the record meant to sit above the edited row is created mid-test from the current clock. Near a month boundary it can fall into the wrong month. The test should pass on any day, at any time.

Right now the test creates the `later` leave for `approver` inside `Ui.Run`, after the update is clicked, dated `DateTime.Now.AddSeconds(1)`. Its position in the grid then depends on the wall clock. One second after the edit can already be next month, so the row drops out of this month's list. It is also created after the list was loaded, so the grid probably only shows it if something reloads. The later click on `Ui.RowOf(gv, "ID", added)` and the steps after it assume a fixed row order, and that order is not guaranteed.

I'll create `later` in setup, next to `earlier`. Its date is the last second of the current month: the first of the month, plus one month, minus one second. That is always in this month and after any time the edit can get, so it sorts above the edited row. A comment will say why. The rest of the body stays as it is, since `later` keeps its name. The test should show that `added` is found and selected correctly with a newer row above it.